The fullscreen asset test's final step waits on IsActionInProgress after the FBX download of an unowned asset. That flag can clear before the attempt is finished, so the test is racy. It should wait on something that proves the download attempt completed, and it should confirm that every download, successful or not, counts toward the rating survey.

Today the test opens Salsa fullscreen, toggles playback with Space, goes back, opens Tango and calls DownloadAssetFbx on an asset that is not owned. It then waits until IsActionInProgress is false and asserts the cost is "$2.00" and the file is not downloaded. The flag may be false already at that point, or may flip before the attempt is fully processed. So the wait says little, and the test never checks the survey-tracking side effect.

I would read _trackedActionsPerformed from StudioRuntimeUnity.playerPrefs.studioRatingOptions. A JObject is used to get the value by name, probably because the field is not public. I capture a baseline before the Space presses and wait until the count is the baseline plus 2. My guess is that the 2 comes from an earlier tracked download plus the Tango one. I still need to check which actions the runtime counts, so the expected increment matches real behaviour and covers the failed download too. The final asserts stay the same.